Confirmation prompts throughout the store UI call `BaseOp.Msg` with bare numbers like 2 or 3 to choose the button set. Nobody reading the call can tell what kind of dialog will appear. Callers should name the dialog type in a readable way so prompts are clear and harder to get wrong.

In this file, two confirmation prompts pass the literal 2 to `GalteZo.Common.Client.BaseOp.Msg` and then compare the result with `DialogResult.Yes`. One asks whether to open the exported file after a successful export. The other asks whether to approve a record whose status matches the `print0994` resource. Judging by the result checks in other call sites, 2 means a Yes/No box and 3 means Yes/No/Cancel. That mapping lives only in people's heads, so a wrong number compiles silently.

The fix is to pass the named member `BaseOp.MsgType.YesNo` in both places, which the other UI files are switching to at the same time. I'd rather use an enum than local integer constants, because the enum is shared and constrains what callers can pass. What happens after the Yes answer stays as it is: `Process.Start(filename)` and `Logic.ApproveData(id)`. I still need to check that the enum's values map to the same buttons the old numbers did. A test should confirm that Yes still triggers the open and the approve actions, and No skips them.